When a cube is saved and opened again, a model's rule-based row groups come back without their rule. The group name survives, but the group no longer selects any rows. Manual groups and container groups already round-trip correctly. Saving and reopening should keep rule-based groups intact, so that a group defined by a rule (for example, "wall rows whose Name equals Wall 2") still resolves to the same rows after reopening. Without this, users lose their rule definitions silently on every save.

Today the model's row-group reader handles manual and container groups. It records parent keys and fixes up parents once all groups are read. For a rule-based group it skips the rule section, because the query items only know how to write themselves, so the group opens with no rule. The writer always emits a section tagged 60 and calls the rule's AppendToStreamAsSubSection. That call would fail for a rule-based group whose rule was never set, so the writer should write an empty section in that case.

I need a reader for queries and their items that mirrors AppendToStreamAsSubSection. Branches and plain queries go through it, and each item carries a tag, an Int64 body length and its fields. Keys need translating when merging, the same way the model reader already does it. A rule can refer to groups that come later in the stream. So I won't read the rule inline. I'll note the rule section's position for each rule-based group, let every group load, and then seek back and read each rule. After that I restore the read position to the end of the groups. A zero-length rule section means no rule. The row lookup in the manual-group path, which goes through a table key or the cube's merge row map, is probably wanted by item readers too, so I'll pull it into a shared helper on Model.

I'll extend the existing round-trip test instead of adding a new one. I'll give the wall table a string Name column and two rows, "Wall 1" and "Wall 2". Then I'll add a rule-based group whose rule combines a table-instance item with a string-equals item on "Wall 2". After opening, that group must resolve to exactly the "Wall 2" row. Using Single checks both that the rule is back and that it actually evaluates, not just that it exists.